The fade-start field on TimeScaleChange is misspelled as m_flBeginFadeToEndScalelTime, with a stray "l" in "Scalel", and the constructor parameter carries the same typo. It makes the field hard to find and easy to mistype. It should read as intended everywhere it is used, with time-scale fading behaving exactly as it does now.

TimeScaleChange stores when a change should start easing back toward its end scale in m_flBeginFadeToEndScalelTime, and the constructor argument flBeginFadeToEndScalelTime has the same stray "l". TimeManager reads that field to decide when to start lerping. Once Time.unscaledTime reaches it, TimeManager computes flProgress as the elapsed time since the fade start divided by the span up to m_flEndChangeTime, clamps it with Mathf.Min to 1.0f, and uses it to scale flCurrentTime. The logic is correct. Only the name is wrong.

I'm doing a straight rename: the field and constructor parameter in TimeScaleChange, and the three reads in TimeManager's fade check and progress calculation. I'm not adding an alias or a property under the old name, because a public field that keeps the typo alive defeats the point. Any other file that references the old name will fail to compile, so I still need to search the project for remaining uses, including any serialized data that keys on the field name. The behaviour must stay identical, so a check only needs to confirm that the fade starts and clamps at the same moments as before.